When a related entity's SubjectItem has a LastModified of DateTime.MinValue, the sync message records a failed change for the item, but its message is empty. The explanation of why the item failed is built and then thrown away. The failure entry should carry that explanation so whoever reads the change list can see the cause.

In the branch that checks whether related.LastModified equals DateTime.MinValue, the code calls string.Format with the entity type and id, but it never assigns the result. The formatted text is discarded. The call to syncMessage.ChangeList.Add then passes "" as the message, next to SuccessState.Failed. The change list therefore records a failure with no reason, even though the reason was built one line earlier. That looks like an oversight, not a deliberate choice.

The fix is small. I store the formatted string in a local msg and pass it in place of the empty string. Everything else stays as it is: the item, columbo.DateModified, DataChangedState.Modified, UsageChangedState.NowUsed, the Failed state and the early return. I'm keeping the wording as it stands rather than rephrasing it. A test should feed a related entity whose LastModified is DateTime.MinValue and check that the failed change-list entry's message names the entity's type and id.